When two access levels share a name (case-insensitively), the access level picker on this page stops working properly: both entries resolve to the same level, so building the map from picker position to level number fails. Each entry should keep its own level number.

Right now the loop over accessLevels looks each name up in AppCache.Instance.AccessLevels with FirstOrDefault and a case-insensitive comparison. It then adds that level's ALNumber as a key in AccessLevelIndexToAccessLevel, with the list position as the value. Duplicate names such as two "Lobby Only" entries both match the first one. The second Add then hits an existing key and throws, and control drops into the catch. Matching by name can never tell duplicates apart, so I'll take the level at the same position with ElementAt(i).

This relies on accessLevels being built from AppCache.Instance.AccessLevels in the same order and without filtering. In the sibling page it is a plain Select of ALName, and I still need to confirm the same holds here. If it doesn't, positions would map to the wrong level, or ElementAt would run past the end of the list.

Two levels with the same ALNumber will still make Add throw. The sibling edit page has the same lookup and needs the same fix, and its comment should be updated to match.

A test should put a duplicate name in the fixture data and check two things. The picker should list it twice, as in "All Doors, Office Hours, Lobby Only, Lobby Only". Selecting either copy should resolve to that copy's own number.